The template lookup accessors in DataMgr (prop, weapon, bullet, card, gem, combine, aura) each repeat the same three-line "declare, TryGetValue, return" pattern. This is noisy, and every new table invites another copy that can drift. I'd like these lookups consolidated so each accessor is a one-liner, with identical behaviour: a missing template still returns null rather than throwing. That makes the class easier to read and extend.

Right now each accessor declares a local of its table's value type, calls TryGetValue on its own dictionary (mProps, mWeapons, mBullets, mCards, mGems, mCombines, mAuras) and returns the local. When the key is missing the out parameter is left at its default, so the caller gets null. Nothing differs between these methods except the table and the type. The obvious fix is one private generic helper that takes the table and the key and returns the looked-up value or default(T). Every accessor then simply forwards to it. I prefer this to an indexer with a try/catch, or to ContainsKey followed by an indexer. Both of those change the cost or the semantics, and TryGetValue already gives exactly the current behaviour.

The helper's parameter type has to match how the tables are declared. I am typing it as SortedDictionary<int, T>, so I still need to check that every one of these fields really is a SortedDictionary keyed by int. If any is a plain Dictionary, it won't compile, and I would widen the parameter to IDictionary<int, T>. The public signatures stay untouched, so callers need no changes. A test only needs to pin down that each accessor returns the stored object for a known template and null for an unknown one, with no exception thrown.